The chair UI code is full of null guards on its serialized panels, on the camera controller and on win-screen data, so a scene wired wrong just shows nothing and fails quietly. These references are required, and I want a missing one to throw right away where it is used, so a setup mistake gets noticed instead of turning into a silent no-op. The subtitle delay also keeps a separate pending flag that repeats what the countdown already says. Subtitle behaviour must not change: delayed show, immediate show, cancel on hide, and the "is showing" query.

Today UIChair checks almost every field before touching it. The SetActive helper skips null components. SetSubtitle checks subtitleText and subtitlePanel. DoDialog1B, OpenPauseMenu, DoWinScreen and the continue-screen methods return early when their panel is missing. OpenPauseMenu falls back to a null action when no BackToMain child exists and skips pageMap when it is unset. DoWinScreen swaps a null texts array for an empty one. ShowWinPage goes through an Entry helper that returns null for an invalid ManagedEntryRef, and it guards the page index against the array length. SetRotation returns when CameraController.instance is null. Every one of these turns a missing inspector reference into a silent gap in the UI.

These references are part of the chair prefab's contract, so I am dropping the guards. What stays is the check on the chair instance itself, because the static entry points can run when no UIChair exists and that case is legitimate. Everything past that point is assumed to be wired. SetActive becomes a plain call, the panels are used directly, BackToMain's ButtonClicked is passed straight to SetButtonAction, and ShowWinPage calls As<LocalizedStringEntry>() on the refs without the helper. I still need to confirm that As behaves acceptably on an invalid ref, or that callers never pass one. The same cleanup is happening in other classes too, including Door, OutlineBlinger, the pool code and CameraController, so this file follows that pattern.

The subtitle state is a separate simplification. subtitlePending only ever mirrored whether a positive delay was counting down. I am making subtitleDelay the single source of truth: a value above 0 means a subtitle is waiting, and I will note that on the field. Update counts down only while the delay is above 0 and shows lastSubtitle when it reaches 0 or below. The show method stores the delay as given and shows the subtitle at once when it is 0 or negative. Hiding sets the delay to 0, which cancels any waiting subtitle, and then deactivates the panel. The "is showing" query becomes delay above 0 or the panel being active.

Edge cases need care. A negative delay is stored as negative, which Update ignores, and the subtitle is shown immediately, same as before. A delay of exactly 0 also shows immediately. After a countdown finishes, the leftover value is at or below 0, so nothing fires twice. A hide during the countdown drops the pending subtitle. ShowWinPage no longer bounds winPage, so a null or empty texts array, or a page index past the end, now throws. I should check that NextWinPage stops or hides before it indexes past the last text. I should also check that no caller of DoWinScreen relies on passing null.

Nothing else in this file needs adjusting beyond removing the Entry helper, which has no other users here. Other code that calls these static methods should get a look, in case it relied on the silent skips, for example in a scene that has no pause menu or no map page.

Tests should pin down the subtitle timing: nothing visible before the delay passes, visible after it, immediate with a zero or negative delay, no late appearance after a hide that cancels it, and the "is showing" query true while a subtitle is waiting. They should also confirm that a chair with a missing required panel now fails loudly instead of doing nothing, while a missing chair instance is still a quiet no-op.